In the host job section of the generated report, the text that comes after a message's details shows up in the tiny 6 point detail font instead of the normal 8 point italic black style. The follow-on messages for that job should look like the rest of the job's messages again, so the report reads consistently.

When a log message has details, the code formats them into text and calls section.AddParagraph(text). It styles that paragraph with Verdana 6 in the message's color and a 10 point left indent, then leaves paragraph pointing at it. The comment says on purpose that later messages for this host job "carry on in that paragraph" with the 6 point font. That is the cause: the detail styling leaks into everything that follows, so later messages come out small, indented and colored.

I could reset the format on the existing paragraph afterwards, but that would restyle the detail text itself. Instead, right after the detail paragraph I open a fresh empty paragraph. It is left aligned with a black, italic Verdana 8 font and no indent, and I assign it to paragraph so later appends go there. I also rewrite the comment to match. One possible cost is an empty trailing paragraph if no further messages follow, which probably adds a blank line. A test should check that a message following a detailed one gets the 8 point italic black format, while the detail keeps its 6 point indented style.